The enum that selects how far the stable-node rearrangement reaches is called bg8c, a name that tells a reader nothing. It appears on the mode field, the factory method, the getter and setter, and the early-exit check in the stage, and also in the scope helper that maps ScopeMode onto it. The type should get a name that says what it represents. The code should then be readable, and behaviour should stay exactly as it is.

Today StableNodeRearrangeStage keeps a private field `mode` of type bg8c. It takes the same type in the factory CgES and exposes it through IgEa and ogE9. ApplyLayoutImpl returns early when IgEa() equals bg8c.agf5K, when no stability data is registered under pgEt, or when no time budget is left. Elsewhere, zgO3 maps ScopeMode.Neighborhood to Fg8q, Partial to ag8h, and everything else to agf5K. Nothing about the type's name shows that it is a rearrangement scope. The comment on zgO3 has to explain it instead. I rename the type to RearrangeScope and leave its member names as they are. Renaming the members too would spread the change much further without clarifying more than the type name already does.

This is purely a rename. The conditions, the mapping in zgO3, and the early-return logic stay identical. Every reference must move to RearrangeScope: the field, the CgES parameter, the accessor signatures, the comparison in ApplyLayoutImpl, and zgO3. The enum declaration itself also changes, and any other callers of CgES or ogE9 probably need a look so the build stays green. A test should check that each ScopeMode still maps to the same member, and that the agf5K value still skips the stage.